When a software process is made for an envoy of the project, for example through CreateSoftwareProcess, the system diagram's facade cannot resolve that process's content back to its envoy. The envoy is not yet in the facade's own content map, and it is not in this file's identifier dictionary either. The lookup should find such project envoys so the process gets its envoy.

The envoy lookup first tries this file's identifier dictionary. If that fails, it scans `_envoyContentMapping` for a pair whose value is the same content and whose key is in the `ElementState.Inserted` state. That covers project envoys the facade has already mapped, such as a target made in the project. It misses a project envoy whose software process is being created before any mapping exists. The file's dictionary counts ids apart from the project's, so it cannot hold that envoy.

Rather than mapping the envoy eagerly at creation, I fall back to the project's own dictionary through `RootEnvoy?.Project?.TransactionRecruiter.IdentifierDictionary`, using the same identifier. I keep the Inserted check so removed envoys are not returned, and I cast with `as Envoy` so non-envoy content yields null. The null-conditionals handle a facade with no root envoy or no project. A test should add a library under the development system and check that the hidden process on the target resolves to its component envoy.